Several classes in the TalmeRio namespace use the same constant names, FormViewOutlay_BNVxx, for unrelated things: array slots and tags, page numbers, indexes into value arrays, and here the number of value columns in the income and expense PDF table. Because the names match, it is hard to tell which definition a given use refers to, and a change made for one context can easily be applied to the wrong one. Each context should get its own clearly distinct name. What the program shows, stores and prints must not change.

In PdfBuildingOutlayBNV112, FormViewOutlay_BNV112 is the loop bound for four rows: month, income (收入), expense (支出) and balance (結餘). Each row is one label cell followed by that many value cells taken from a1Part4V1 to a1Part4V4. The table defines thirteen columns, and cells flow left to right, so the rows line up only if the constant is 12. Meanwhile the same name is declared as a private const in at least one other class, where it indexes bnsV1. Elsewhere it picks entries out of mVals and GlobalState.cfgapp. One name carries several unrelated meanings across files.

I am giving this file the FormViewInCome_ prefix. Two of the other contexts get their own prefixes: FormViewOutlayOne_ for the declaring class and FormViewOutlayed_ for the mVals and config lookups, while the page-switch cases also take FormViewInCome_. I prefer renaming by context over merging everything into one shared set of constants, because the roles really differ. A shared definition would tie a PDF column count to an array index that could move on its own. I also update the summary and the alignment comment so they name the new constant. I still need to check that FormViewInCome_BNV112 is declared where this class can reach it and still equals 12. If the value changes, cells wrap into the wrong rows, or reading a1Part4V1 to a1Part4V4 runs past their ends.

A test should build this table and confirm there are thirteen columns and four rows of thirteen cells, 52 cells in all. Each label should sit in the first column, and the twelfth value of every array should land in the last column. A similar check on the page-switch cases and the mVals lookups would show the rename left every mapping as it was.